Creating a ScrollAction with only an offset and no target element fails immediately. The three-argument constructor passes a null target on to the four-argument one, which rejects it with an exception about a single tap action. A scroll with no element should just scroll the touch screen by the given offset from where it is now. Without that, offset-only scrolls cannot be used at all.

The four-argument ScrollAction constructor throws an ArgumentException when actionTarget is null. Its message is also wrong, since it talks about a single tap. The three-argument constructor forwards null here, so it can never succeed. Perform always calls TouchScreen.Scroll(ActionLocation, offsetX, offsetY) and assumes a location is there. I could make the three-argument constructor require something instead, but ITouchScreen already has a Scroll(offsetX, offsetY) overload for scrolling from the current position. So I'll accept a null target. In Perform, when ActionLocation is null I call that overload and return early. Otherwise I keep the located call. I'm assuming ActionLocation comes back null when the target is null. The base class probably does that, but I still need to check it.

For the test, I'll add a small ITouchScreen fake in the browser tests. It records which Scroll overload is called, and the offsets for the offset-only one, and every other member does nothing. Running new ScrollAction(screen, 0, 50).Perform() should record "scroll 0 50". That pins down three things: construction no longer throws, the offset-only overload is the one chosen, and both offsets go through in the right order. I also need the Actions and Interactions.Internal namespaces imported.